This content handler reads its parameter array through raw positions: Param[0] is the content file and Param[1] is the display name. Readers have to remember which slot holds what, and a reordering elsewhere could silently swap them. Each access should state by name which parameter it reads.

Start resolves the playable file by combining _dirContents.FullName with data.Param[0]. GetFileNames returns Param[0] as the file list. GetDataName returns Param[1], and only a comment says that slot holds the display name while slot 0 holds the file name. The meaning of each slot lives in comments and in the reader's memory. Any other code that fills or reads ContentData.Param for this content type has to agree on the same positions by convention.

I want named indices, idxContentFile and idxRealFileName, in place of the literals. I'll use them at all three call sites so each one shows which parameter it wants. Behaviour should not change as long as the names map to 0 and 1. I still need to confirm where those constants live and that their values match the current order. Other handlers or the data loader probably use the same positions, and they should use the same names. The comments that cite Param[0] and Param[1] by number should be reworded to match. A test should check that GetFileNames returns the content-file slot and GetDataName returns the display-name slot for a sample ContentData.